The XML log writer loses entries and can break the file it writes. When several entries are queued at once, they interfere with each other and some never appear. An entry that is not a single XML element, such as an exception or plain text, throws on a background thread where nothing catches it. An entry that starts with an XML declaration is not handled either. Every logged entry should reach the XML file intact, whatever its form and however many arrive together. Text that is not an element should still be recorded, not dropped.

WriteXmlFile queues a work item for each entry. Inside that item, the File.Exists check runs outside the lock, so two items can both decide to create the skeleton, and the later one overwrites the first. Only the skeleton write and the final Save are under locker. Between them, the item loads the file into xmlDoc, builds nodes in xmlDNew, xmlElement and xmlENew, and appends to the level's node. Those are instance fields shared by every queued item, so two items can overwrite each other's document or element halfway through. Even apart from the fields, each item loads the file, changes it in memory and then saves the whole document. When two of these overlap, the later Save drops the other item's entry.

I could turn the four fields into locals, but that alone would not fix the lost updates. The load, append and save on the file still have to run as one unit. The simplest correct form is to take locker once and run the whole item inside it: the exists check, the skeleton, the load, the building of nodes and the Save. The shared fields then stay as they are and are touched only by one item at a time. Writes to this file are serialized anyway by the read-modify-write, so the wider lock costs little. Whether other writers in the class use the same locker still needs a look, because they would now wait on XML writes too.

The second problem is the parsing. LoadXml(message) throws an XmlException for plain text, for an exception's text, or for several top-level parts. That exception happens on a pool thread with no caller to catch it. I'll catch XmlException there and load an empty Message element instead, with the raw message set as its InnerText. Setting InnerText escapes any angle brackets, so odd text cannot corrupt the file.

The code also reads the message through ChildNodes[0]. When the message starts with an XML declaration, that first child is the declaration, not the element. The declaration has no children, so ChildNodes[0].ChildNodes[0] is null and the item fails. Using DocumentElement gives the root element either way. The same null access hits an empty element such as <Order/>, so the nested-content check has to test HasChildNodes on the root before it looks at the root's first child. If that first child has children, each child element is copied by name and InnerText as before. Otherwise the root's InnerText becomes the entry's text, which also covers the Message fallback.

The summary comment on the method should say that non-element text is kept as the text of a Message element. The comment about the race becomes a note on why the whole item runs under the lock. The event-log writer's source filter and EventLog disposal are being fixed alongside this, but they do not touch this method.

A test should queue many XML entries for one level back to back and then wait until every one of them appears in the file, none lost. It should also log one entry with an XML declaration and check that its Id element is present. Finally, it should log an exception and check that it shows up inside a Message element, not vanishing.